When a plot is drawn, the calculation or legend drawing can change fields on the model's own plot objects. For example, a legend text of "$y" ends up replaced on the model itself. The model's plots should stay untouched, so later runs, such as naming the next new variable, still see the original values.

In createLocalPlotList, every visible MVSinglePlot from mvModel.mvSinglePlotList goes straight into lmvPlotList. The comment already says the list is meant to hold copies of the Userclass objects, because the calculation worker has no locks. Adding the reference itself means the worker and the paint code act on the model's live objects. Anything they set, such as the legend text drawn as H(w) in place of "$y", leaks back into the model. I'll add mvPlot.getCopy() instead. I'll also drop the word "shallow" from the comment. Whether nested objects like mvLegend are really cloned still needs a look at getCopy. If it is shallow, the legend would still be shared.

Hidden plots stay out of the list as before, and the visibility check itself does not change. The test should give the model a "$y" legend with legendVisible on, then run the paint continuation and assert that model.mvSinglePlotList[0].mvLegend.text is still "$y".